Displaying the project configuration result tree fails when two results of the same category, other than network or DB buffer, share a name under one parent. Dictionary.Add throws on the duplicate key. Repeated result loads can also stack stale entries. The view should load without errors, keeping the first result for a given name under each parent, and start fresh on every refresh.

Right now, when a result node is registered, it goes into exampleNodeMap under its parent. The key is the result's Name, except for network and DB buffer categories, where it is the ID. The call is a plain Dictionary.Add, so a second result with the same name under the same parent throws and the whole view population aborts. The comment openly relies on names being unique, but the data doesn't guarantee it. I'll guard the Add with ContainsKey, so the first registered node wins and later duplicates are skipped for lookup. I considered switching every category to ID keys. That would change how later lookups by name resolve, so I'm keeping the existing keying.

Separately, DataToViewResult rebuilds the tree each time. m_nodeResultMap is never cleared, so a second load would probably hit those same Add collisions or leave stale nodes. I'll clear it at the start of DataToViewResult. I still need to check whether other code expects the map to persist across loads. Tests should cover two same-name results under one parent loading without exception and mapping to the first. They should also cover same-name results under different parents, and reloading the same table twice.